When a write to the local database throws, for example when an item that is already stored gets inserted again, the shared database lock is never given back. Every later database operation in the app then waits forever, so the UI stops responding. In the order screen, the next tap on an image's checkbox hangs instead of removing the order. Writes that fail should still raise their exception to the caller, but the database must stay usable afterwards, so the next operation goes through normally.

Each write method in this data-access class follows the same pattern. It calls DatabaseLock.Wait() on the shared connection, runs one call on Connection (Insert, InsertAll, InsertOrReplace or Update), and then calls DatabaseLock.Release(). The release is a plain statement after the call. If the call throws, for example on a constraint violation when an entity that already exists is inserted, the exception skips the release. The lock stays held. Any later caller that waits on it blocks indefinitely. That explains the symptom: one failed insert, and the next unrelated operation hangs.

The fix is to put every call made under the lock inside a try/finally, with Release in the finally. The exception still reaches the caller unchanged, which is what I want. The user of the repository, or a test, still learns the write failed, and only the lock bookkeeping becomes reliable. I considered catching and swallowing the exception. I am not doing that, because callers would silently lose writes. I also considered a disposable helper that releases the lock, which would read more neatly. Plain try/finally matches the explicit Wait/Release style already here, though, and keeps the change local without adding a new type.

The pattern needs fixing in every place it appears. That means the non-generic InsertOrReplace, Insert and Insert(List<BaseEntity>), the generic Insert(T) and Insert(List<T>), and both branches of the update-or-insert method. The second method that runs Exists and then Update has the same problem in its Update branch. I am fixing that branch too. Its else branch continues past the region I am editing, so I still need to confirm that it gets the same try/finally. Wait() sits outside the try on purpose. If Wait itself were to fail we would not hold the lock, and releasing it in a finally would over-release the semaphore. The Exists check takes the lock on its own before the write, so this lock is taken and released twice in these methods. Persist and the read methods outside the region I am editing probably follow the same pattern, and I still need to check them.

On edge cases: because Wait stays outside the try, Release runs only after the lock was actually acquired, so the count cannot drift up. The exception type coming out of the connection is whatever the SQLite layer throws. Nothing here wraps or translates it.

The order-screen test should pin this down. After the first click creates an order, fetch the stored item. Assert that both Insert(item) and Insert(new List<OrderItem>{item}) throw. Then run the second PerformClick on a background task and assert it completes within a timeout instead of deadlocking. Finally, check that the box is unchecked and the orders for the image are empty. Using a timeout turns a hang into a clean test failure rather than a stuck test run.